The sync restriction period options are named Yearly, Semiannual and Quarterly, which reads like a recurring schedule. The setting actually limits sync to items from the last year, six months or three months. The option names should say that clearly.

Right now the sync code picks a cutoff date from ss.SyncRestrictPeriod. Yearly gives DateTime.Today.AddYears(-1), Semiannual gives AddMonths(-6), and Quarterly gives AddMonths(-3). Any other value falls through to one month back. So the values are lookback windows, not frequencies, and names like Quarterly suggest the wrong thing. I want to rename the enum members to Year, SixMonths and ThreeMonths so the names describe the window. The date arithmetic stays the same. The fallback branch still covers the one-month case. I won't touch the enum member for that case here. Its name isn't visible to me, and it needs a look to make sure it fits the new naming.

Other places need to change too. The enum definition needs the rename, and so does every other reference, probably the settings UI and any serialization. If the setting is stored by name rather than by number, existing user settings could stop loading, so I'll check how it's persisted. A test should check that each member maps to the same cutoff as before, and that the fallback is still one month.